Some members of this enum share a value with another member, so converting those values to a name can give the wrong one: eMaxMoney can come out as eGuildDungeonChange, and eMinItem as ePreset. Every member should keep its own name. The bag-item bounds these members mark must still hold.

At present eGuildDungeonChange equals eMaxMoney and ePreset equals eMinItem. In C#, when two enum members share a value, ToString and Enum.GetName may return either name. So any code that turns one of these values into text, or parses a name back, can meet the wrong member. These four members exist only as the bounds that JBagItemInfoHelper.ToBagItem reads. I could remove them and write the real members into ToBagItem, but keeping them and giving each a value of its own is the smaller fix. eBlackPearl (eMaxItem + 1) and eUnitCoin (eMinMoney - 1) already sit outside the real ranges, so they can stay as they are.

I will move eGuildDungeonChange to eMaxMoney + 1 and set ePreset to -1. The risk is at the edges. "Money kinds below eGuildDungeonChange" now reaches one value higher. If ePreset is a lower bound, it also moves off eMinItem. So I still need to check the comparisons in ToBagItem, which are probably strict at these ends. eMinItem and eMaxMoney should each map as they did before, and -1 must not become an item. The coupon test should go further: the reward mail should show in PageFriend's mail tab, open and be marked Read, and its Rewards string should stay the same.